Pressing jump a second time while the hero is already in the air is supposed to trigger a spin that carries them noticeably higher than a plain jump. Nothing in the hero tests guards this today, so a regression could slip through unnoticed. I want coverage that fails if the mid-air press stops adding height.

The hero tests cover combo swings and other input chains, but nothing checks that a second jump press in mid-air gives more height than a single jump. I plan to add a test in HeroTests that starts a level with StartLevel. It runs two trials, each pressing and releasing JumpButton and then advancing the engine by 1.1 seconds. On the second trial only, it presses again at that point. RunUntil then tracks the peak of hero.Position.y until IsJumping turns false, with a 5 second cap, and the engine runs one more second so the hero settles before the next trial. Putting both trials in one loop keeps the timing the same, so the only thing that differs is the extra press.

The assertions need to be loose. The first peak must be above 0.5, which proves the plain jump leaves the ground. The second peak must be more than 0.5 above the first, so small timing noise cannot pass as a higher spin. The test ends with AssertNoErrors. One assumption still needs a look: that 1.1 seconds lands while the hero is still airborne.